The drawing view's fields for its layer and text-search windows have cryptic names, `fl` and `fo`. That makes the code that opens, syncs and closes those forms hard to follow across the partial-class files. Rename them, and the layer form's closed handler, so that readers can tell at a glance which form each one holds. Behaviour must stay exactly as it is.

In this file, the "close all layers except this one" and "close this layer" actions check whether the layer window `fl` exists and is visible. If it is, they push the affected layer into it and set `CurSelectLayer`, `IsCloseLayer` (false or true) and then call `UpdateLayerChecked`. The field is declared in another part of the partial class next to `fo`, the text-search form, and both names say nothing. I'm renaming `fl` to `layerForm` and `fo` to `searchForm`, and renaming `Fl_FormClosed` to `LayerForm_FormClosed` to match. This is a pure rename, so every reference has to move together: the declarations, `Layer2D`, the button handler that opens the form, the closed handler that nulls the field, the user-entity layer-off path, and the search open/close code.

I'm deliberately not touching the logic. The `FormClosed` subscription is still added each time the form is shown, and `searchForm` still points at the disposed form after `Close`/`Dispose`. Fixing either would change behaviour and belongs in its own change. There is no new behaviour to pin down, so a successful build is the main check. After that, a quick manual pass: turn layers off with the layer window open and confirm the checkboxes still update.